The upload popup view does not compile against the MvvmCross packages and namespaces this Android project actually uses. It also points at a navigation namespace where `NavigationView` does not live. The view needs to build again and keep its navigation reference and binding inflation working.

Right now `UploadPopupView` imports `MvvmCross.Platforms.Android.Binding.BindingContext` and `TechnicianTool.Droid.Views.Navigation`. It declares `_navigationView` as `TechnicianTool.Droid.Views.Navigation.NavigationView`. The referenced MvvmCross version probably exposes the Android binding context under `MvvmCross.Binding.Droid.BindingContext`. The navigation view class sits directly in `TechnicianTool.Droid`. So both usings fail to resolve, and the field type fails with them.

My plan is to swap the binding-context using to `MvvmCross.Binding.Droid.BindingContext` and drop the navigation using. I'll write the field type as `TechnicianTool.Droid.NavigationView`. I keep the full qualification rather than a bare `NavigationView`, because a short name could end up ambiguous with another `NavigationView` type in scope. The sibling upload views (`CompileandUploadPopupView`, `UploadFirmwareView` and the others) carry the same stale references and need the same treatment, so the whole Droid project resolves consistently. The field's usage further down the file probably needs a look too. The main check is that the project builds and the popup still inflates with its bindings applied.